The GSql dialect walkers no longer compile against the regenerated grammar. The lexer's token constants now use different names, such as a K_ prefix on keywords, and the lexer lives in the grammar namespace. The order-item walker, and the other walkers that test token types, need to build again so ORDER BY output still renders correctly.

OrderItemWalker writes the sort expression and then compares node.SortType with GSqlLexer.ASC. Only when the sort type differs from ascending does it append a space and the token text from TokensText.Get. The regenerated lexer names its keyword tokens with a K_ prefix, so ASC becomes K_ASC, and the class is reached through the VALRELIO.Runtime.GSql.Tree.Grammar namespace. The old reference therefore no longer resolves. The fix is a using directive for that namespace plus the renamed constant. Nothing about the behaviour changes: ascending order is still left implicit, and DESC is still spelled out.

I could redefine the old constant names as aliases, but that would hide the grammar change. It is better to follow the new names everywhere. The same rename touches sibling walkers (K_TRUE, K_NULL, PARAMETER, and others), so those need updating too. A test should check that "x ASC" renders without a suffix and "x DESC" keeps " DESC".